When a camera has no PTZ support, calling the PTZ stop or preset methods crashes with a null reference. The PTZ client was never created, yet the code still uses it. These calls should quietly do nothing on cameras without PTZ, so callers don't have to guard every call.

Each of these PTZ methods follows the same pattern. When `_ptzClient` is null it calls `GetPTZInfo()` to set things up, then goes straight on to `_ptzClient.Stop(...)` or `_ptzClient.GetPresets(_h264Profile.token)`. If the device exposes no PTZ service, or setup fails, `_ptzClient` is still null after that call. The next line then throws a NullReferenceException. `GetPTZInfo` probably already returns a bool that says whether it succeeded, and this code ignores it. That is worth confirming, along with whether a false return always means `_ptzClient` stays null.

The fix is to check that result and return early. I could check `_ptzClient` for null again after the call, but using the return value says what I mean and matches whatever `GetPTZInfo` treats as success. Throwing an exception would make callers handle PTZ-less devices themselves, so I'll treat this as a no-op instead. The same guard belongs in all four places, meaning Stop and the three preset-related methods. Tests should cover a device without PTZ and confirm each method returns without throwing. They should also check a PTZ-capable device still reaches `Stop` and `GetPresets`.